The UI tests have two waiting helpers. One returns as soon as the condition holds. The other also waits for the app's main thread to go idle. Choosing between them is a trap. A test that uses the plain wait, or a bare assertion, can pass while the main thread still has work queued that changes what the page shows. That makes tests flaky, for example on page titles and totals. I want one wait that always means "the condition holds and the app has settled", and I want tests to use it wherever the UI state may still be changing.

Right now `WaitUntil` polls the condition every 25 ms until a deadline, which defaults to 15000 ms. It retries through exceptions thrown before the deadline and returns the moment `condition()` is true. `WaitSettled` wraps it and adds `((MainThread)Device.MainThread).Idle` to the check. In the sales test file the two are mixed. The first-page, refresh, customer-search and "sale listed" checks use `WaitSettled`. The second-page and "more customers" checks, which follow `SendCellAppearing`, use plain `WaitUntil`. The split is arbitrary. A test can pass `WaitUntil` while the main thread still has queued work that will redraw the page or fire navigation. The next step then races with it.

The underlying cause is that "condition true" and "app quiescent" are separate facts, and most callers need both. Other tests show the same problem in a sharper form. The passcode test asserts `Title(passcode)` right after `WaitForPage`. The purchase test asserts the sub-total and total right after `Back`. Neither waits at all, so anything the app still has queued on the main thread can change the value after the check.

I considered keeping both helpers and auditing every call site to pick the right one. That leaves the trap in place for the next test someone writes. Instead I fold the idle check into `WaitUntil` itself, checked before `condition()`, and delete `WaitSettled`. I move its doc comment onto `WaitUntil`. Every existing `WaitUntil` caller, including `WaitForLine`, then also waits for idle. If the app ever settles with the condition true, waiting for idle only delays the return and never breaks a test. The only risk is a caller whose condition is true only while work is still pending. I need to keep that in mind if something starts timing out. Putting `Idle` first also means the condition isn't evaluated while the thread is busy, which cuts some needless exception churn during transitions.

The edge cases are a main thread that never goes idle, such as a repeating timer or animation, and toast lines. `WaitForLine` now also requires idle, so a recurring dispatch would turn these waits into 15-second timeouts. That is worth checking wherever `MainThread.Idle` is computed. The cast to `MainThread` assumes the test harness installs that type as `Device.MainThread`. `WaitSettled` already relied on that, so nothing new is assumed.

Beyond renaming every `WaitSettled` call in the sales tests to `WaitUntil`, with unchanged conditions and labels, I will also replace the bare assertions that race with the UI. The passcode titles become `WaitUntil(() => Title(passcode) == "Create Pass Code", ...)` and the same for "Validate Pass Code". The purchase totals become a wait on the `("162.50", "177.50")` tuple. Any other direct assertion made right after navigation probably deserves the same treatment, and I will look for more.

The test suite is itself the check here. The sales flows need to pass reliably: the list settles at 20 rows, refresh shows "Renamed job", paging reaches 25, customers reach 15 and then 19, and the search narrows to one. The new and edited sales must show up in the list with the expected memo and total. The passcode titles and purchase totals should pass consistently, not only when timing happens to line up.